In the software download process, the local variable that holds the unit's C6747 firmware version is named `immwareVersionUnit`. This looks like a typo of "firmware". The misspelling makes the new-unit check harder to read and harder to search for. The name should be corrected to match the firmware naming used around it. Behaviour must stay exactly the same.

The code creates a C6747FirmwareMessage and a C6747FirmwareVersion, then calls ReadAppFirmwareVersionSector by ref into a variable named `immwareVersionUnit`. It then checks BootloaderVersion, USB1Version and USB2Version one after another. When all three are 0 on a CatDOne unit, the unit is treated as new and switched to CatDTwo. The name is unclear and reads like "firmware" with the first letter missing. Nothing else in the logic is wrong. I'm renaming it to `firmwareVersionUnit` so it matches `firmwareMessage` beside it. The same tidy-up is probably going on elsewhere: in the connection manager the `resultApp` temporary is folded into `result`, and in validation `microchain` becomes `operatorName`.

This is a pure rename of a local variable, so I change its declaration, the ref argument and the three field reads together, and leave everything else alone. That keeps the read, the zero checks and the CatDOne-to-CatDTwo switch byte-for-byte the same in behaviour. The variable is local, so nothing outside this method refers to it. A test for this area should still confirm two things: a unit reporting all three versions as 0 is reconfigured, and any non-zero version leaves the default loader in place.